The memo form that loads and saves recurring schedules spells out the schedule type as the bare numbers 1, 2 and 3 and the weekday flags as 1, 2, 4 … 64. Both are repeated in the loading code, the week-flag builder and the save routine, so nothing ties them together or documents their meaning beyond scattered comments. I want this form to use the shared named values for schedule type and weekday bits from the common helper class. The stored values must stay exactly the same, so existing saved schedules keep loading correctly.

Right now the form handles recurrence in three places. The load path switches on `CommCls.ToInt(drv["NTYPE"])` with `case 1` for weekly and `case 2` for monthly, and for weekly it unpacks `NWEEK` by calling `CommCls.andB(wf, n)` with n = 1, 2, 4, 8, 16, 32, 64 for Sunday through Saturday. `getWeekFlg` builds the same mask with `iftrue(ckXxx.Checked, n)` using the same seven literals. `setDRV` writes `NTYPE` as 1, 2 or 3 depending on which radio button is checked. Reader and writer agree only because the same numbers are typed in both, and a typo in one would quietly corrupt saved schedules.

The fix is to route every one of these through the named values on `CommCls`: `TYP_WEEK`, `TYP_MONTH`, `TYP_YEAR` for the type and `W_SUN` through `W_SAT` for the bits. I'm using the shared class rather than private constants or an enum local to this form because the encoding belongs to the stored data, not to the form. If anything else reads `NTYPE` or `NWEEK`, it should agree with this form through one definition. An enum would also force casts at the `andB`/`iftrue` calls and when assigning into the row, for no real gain.

The C# rule that matters is that `case` labels must be compile-time constants. So `TYP_WEEK` and `TYP_MONTH` have to be `const int` in `CommCls`, not `static readonly`, or the switch won't compile. The weekday values also need to be `int` to fit the existing `andB(int,int)` and `iftrue(bool,int)` calls. Their values must be exactly 1, 2 and 3 for the types and powers of two from 1 to 64 in Sunday-first order. I can't just assume that. I'll open `CommCls` and confirm both the declarations and the values before relying on them, because any mismatch changes how existing rows decode.

Beyond the spots I'm touching, the rest of the load switch, including whatever handles the yearly type, still needs a look for a leftover literal 3. So do any other comparisons of `NTYPE` in this form. The "1" subtracted and added around `cmbMDay`, `cmbYMonth` and `cmbYDay` is combo-index-to-day/month arithmetic, not an encoded type, so it stays as it is. The `// 週` and `// 月` comments on the cases can stay as extra hints.

For verification, the key property is unchanged storage. Saving a weekly schedule with a known set of checked days should still produce the same `NWEEK` sum as before, and `NTYPE` should still be 1, 2 or 3 for weekly, monthly and yearly. A round trip through `setDRV` and back through the load path should restore each checkbox individually, with Sunday-only and Saturday-only as the boundary bits. An existing row with stored type 1 and a mask should still display correctly, which shows old data still decodes the same.